In this form, the content area and the bottom strip both sit in the same cell of the outer table layout, so they overlap and the bottom strip is hidden or drawn over. Each should occupy its own row, with the fixed-height strip at the bottom.

Right now tableLayoutPanel1 declares RowCount = 1 and puts both panel1 and tableLayoutPanel2 at column 0, row 0. It still adds two RowStyles, a 100% row and a 36-pixel absolute row, so the second style has no row to apply to. With both controls in the same cell, they stack on top of each other. That explains the broken layout.

The fix is in the designer code: raise RowCount to 2 and move panel1 to row 1. That row takes the 36-pixel style, and tableLayoutPanel2 fills the percent row above it. The existing row styles already describe this arrangement, so I only change the count and the cell. Adding a new container would be unnecessary. I should confirm that panel1 really is the footer strip and that its Dock and height suit a 36-pixel row. A check should show both controls visible, with no overlap, after the form holding the 801×620 tableLayoutPanel1 is resized.